In Door, the field that remembers last frame's isOpen value is named tmp. That name says nothing about what it holds, so the open/close edge detection in Update is hard to read at a glance. Rename it to say what it tracks, and keep the door's behaviour exactly as it is.

Door.Update compares isOpen with a field named tmp. When isOpen turns true while tmp is false, it starts a one-second DOLocalMove toward openPosition's local position. When isOpen turns false while tmp is true, it tweens toward closePosition. At the end of the frame it stores isOpen into tmp. The summary comment already calls tmp "the previous isOpen value", so the name is the only thing hiding its meaning. Renaming it to wasOpen makes both conditions read as plain edge checks. I'd rather do that than lean on the comment or restructure the logic.

This is a pure rename, so nothing else changes: the initial false value, the order of the checks, and the assignment at the end of Update all stay as they are. The field is private, so outside code shouldn't depend on it. Subclasses that override Update can't see it either. No new test is needed; existing behaviour should still start one tween per transition and none on frames where isOpen is unchanged.